Formatting an import message identifier when no source or record scope is open fails, because the source is null and printing it throws. Identifiers built outside any open scope should still format cleanly, showing nothing for the missing source instead of crashing the import's message output.

GetCurrentIdentifier builds an ImportMessageIdentifier from _sources.FirstOrDefault() and _records.FirstOrDefault(), so with no open scope both Source and Record are null. Its own comment already admits that PrintMembers cannot handle a null Source. PrintMembers appends Source.Name unconditionally, which throws a NullReferenceException. Record is already guarded by an is-not-null check before its " -> " suffix is appended. So the failure is only on the Source side.

The smallest consistent fix is to append Source?.Name. StringBuilder.Append with a null string appends nothing, so an identifier with no scope prints as empty members rather than throwing. I could wrap Source in an if block like Record, but that changes nothing in the output and adds noise. The comment in GetCurrentIdentifier needs updating so it says PrintMembers now handles the null case. A test should format an identifier with both parts null, and one with only a Record, and check that neither throws.